The test for collecting items from a pirate sloop battle report works out its expected leather and speed-up counts by adding up items in every battle mail. Leftover mails from other tests make that expectation fragile and hide whether the sloop's own drops arrive. The test should check for exactly one of each.

Right now the test reads the user's current hard leather (28001) and speed-up (3001) counts and delivers a monster report for the pirate sloop (1001). It then builds the expected totals by summing item quantities across all BATTLE-category mails in me.Mails. That also counts items from battle mails other tests left behind. So the expected number depends on test order and shared state, and it no longer shows that the sloop drops one of each item, as MonsterInfo.json says.

The fix is to empty the Items of every existing mail before delivering the report, so that the expected totals are simply held + 1. I take the lock on me.Mails while clearing because the mail list is probably touched by the server side too. Deleting the old mails would also work, but it could upset the mail dialog or other tests that count mails. Clearing only their items is the smaller step. After the change the test should pin down that pressing Button_Present adds exactly one leather and one speed-up.